In the talreVo host chooser there is no way to tell whether a saved host still works with its own stored username and password. I want to check any saved host and get a simple pass or fail, with failures logged, so broken hosts are caught before anyone posts to them.

Each saved host lives in the INI under its ID in four sections: HOSTS, USERNAMES, PASSWORDS and TYPES. The chooser can already refill the multi-host dropdown, but nothing tries a connection per host. I want a per-ID check in chooseTalrevoHosts rather than reusing the main form's live connection. That connection is probably built from the currently selected host's credentials, and this check must use the credentials stored for the given ID.

Only type "E" entries carry their own address. Any other type should be tested against AccountingLinkMain.simPROstreamline_webaddress. I strip "https://" before building the sellaRio.connection, and I decrypt the stored password first. Only "https://" is stripped, so an address saved with another scheme is passed through unchanged. I should check whether that matters.

establishConnection probably performs the talreVo version check. Any exception after the HOSTS and TYPES lookups, including one from missing or garbled USERNAMES or PASSWORDS values, returns False and is logged through writeLogToTalreVo with "talreVo Host Test failed: " and the exception message.

Tests should cover three cases: a good host returns True, a wrong password returns False with a log entry, and a non-"E" type is tested against the streamline address.